When the user switches projects, the map keeps listening for source changes in every project opened before. Editing an old project's sources can then redraw the map needlessly, and the old lists stay referenced. Only the current project's sources should drive map redraws.

Right now, SourcesViewModelOnPropertyChanged subscribes Sources_CollectionChanged to the new project's Sources whenever CurrentProject changes. It never unsubscribes from the project that was current before. Each switch therefore adds another live handler. Adding or removing sources in a project that is no longer shown still triggers a redraw. The view also keeps those collections' events tied to itself, which probably holds old projects in memory. Switching back to a project that was already seen attaches a second handler to the same list, so one change redraws twice.

The fix is a field, m_sources, typed as INotifyCollectionChanged, that remembers the list I subscribed to. On each CurrentProject change I detach from it and clear it, then subscribe to the new project's Sources if there is one. I keep my own reference because by the time the event fires, SourcesViewModel.CurrentProject already points to the new project and the old one can't be reached through it. Setting the project to null still drops the old subscription. A test should switch projects A, then B, then A again, and check two things: a change in B's sources no longer redraws, and a single change in A's sources redraws exactly once.